The hand-card input window (issuing, consumption, shoe change, grouping, viewing and calling a band) shows its prompts and yes/no confirmations through a class called HttpMessage. That name suggests networking, not dialogs. Other windows in the app use different popup classes again, so message boxes are inconsistent across the front desk. This window's prompts and confirmations should go through the project's single shared message-box entry point. Every text, the "提示" title, the refocus behaviour and the meaning of yes/no answers must stay exactly as they are today.

The window's input handler validates the typed or scanned band number, then branches on HandInputOperate. Every refusal works the same way. It calls HttpMessage.ShowMessageUpdate with a Chinese message and the title "提示", selects the text in ZenrarenTextBoxExHandNo, focuses it, and returns. Refusals include an empty number, an unknown band, a band already in use for issuing, a band not in use for consumption or viewing, a custom band without an order, and a band already queued. The grouping branch also uses HttpMessage.ShowMessage, which returns a bool. First it asks "确定结组手牌…吗？". After a successful group it asks whether to continue, and a "no" answer closes the window.

The problem is naming and consistency, not behaviour. Dialog calls are spread over several classes with unrelated names. HttpMessage here, and MessagesWindow, DialogShowWindow, DatabaseWarningWin and MessageToolsWindow elsewhere. Those other windows are moving onto MessageBoxHelper in the same effort, so this window should follow. Otherwise it remains the odd one out, and HttpMessage keeps implying a network call where there is none.

I'll switch each call site directly to MessageBoxHelper.ShowMessageUpdate and MessageBoxHelper.ShowMessage, keeping the same method names and arguments. I considered turning HttpMessage into a thin forwarder, or adding a private helper in this window that also does the SelectAll/Focus pair. A forwarder would keep the misleading name alive. A local helper would make this window differ from the others being migrated. Keeping the call sites one-for-one also keeps the change easy to review. Before relying on that, I need to confirm that MessageBoxHelper exposes both methods with the same (message, title) shape. ShowMessage must return true for the affirmative answer, exactly as HttpMessage.ShowMessage did.

That return value is the edge case that matters most. If the new ShowMessage inverted the meaning, or returned without waiting for the user, grouping could run without consent. The "继续进行结组操作?" prompt could then close or keep the window the wrong way round. The queue-call message contains a literal "<br/>", which HttpMessage presumably rendered in some way. I'll keep the text as it is, but I need to check how the new helper displays it. The message from HandInfoManager.IsGroupHandCardMessage is passed through unchanged. The shoe-change success prompt runs before the window continues and is not followed by a refocus. That ordering must stay the same.

Beyond the call sites, I have to make sure the file can resolve MessageBoxHelper, which may need a namespace import. Then I'll search the file for any leftover HttpMessage references, including in parts of the handler outside these branches. Whether HttpMessage can be deleted from the project depends on other callers. That still needs a project-wide look and is not part of this window's change.

Dialogs are hard to unit-test, so a manual pass through each branch is the realistic check. Each refusal should show the same text with the title "提示", leave the band number selected and focused, and not proceed. Declining the grouping confirmation should write no group number. Accepting it and then declining "continue" should close the window. Accepting "continue" should keep the window open with the box refocused. The queue call should show its message and leave the window open for the next band.